Game data JSON files under the project's Resources/GameData folder have no single common way to be loaded into typed objects. We want a single entry point that takes a data file's name and returns the parsed object. It should return null, with a reported failure, when the file is missing or malformed. On request, it should keep a copy of the text it read under the persistent data path, so a run's data can be inspected later.

The Json helper today offers parsing from text via Parse and reading typed values out of a plain tree. Nothing takes a game data name and finds its file. FileSystem already knows GameDataResourcePath, and it is gaining ResourcesPath, which walks up from AppContext.BaseDirectory to 001_Assets/src/Assets/Resources. So I can build the path from ResourcesPath, GameDataResourcePath and filename plus ".json". I will keep this as the only place that reads game data, so that a later move to Resources.Load under Unity touches one function.

ResourcesPath can be null when no such folder exists above the program. I fall back to an empty string, which leaves the path relative, and when no file is found there the existence check fails through XDebug.Verify and returns null, so it does not throw. The backup is written before parsing, on purpose, so that broken input is also kept under Backup/ for inspection. WriteAllTextRobust should take care of the folder. A parse failure reports the path together with Parse's error and returns null. A test should cover three cases. A present, valid file round-trips. A missing file gives null. With generateBackup, the backup's text equals the source text, including when the source does not parse.